When I ask for the element address a given count past a starting Modbus address, the result comes back one higher than it should for every register type (prefixes 0, 1, 3 and 4). Offsetting an address by N should land exactly N elements further on, not N+1. Otherwise block reads and tag ranges built from the computed address skip an element and stay out of step with the PLC's register map.

The code looks at the first character of CurrentElementAddress to pick the register type. It checks that the rest parses as a ushort, then builds a new address from that same prefix and a four-digit, zero-padded number. That number is MBAddress(CurrentElementAddress) + 1 + Count. The extra 1 is the fault. MBAddress probably already yields a number on the same footing as the digits in the element string, so adding 1 on top shifts every result one element too far. Asking for an offset of Count gives Count + 1.

The fix is to drop the constant so the number is MBAddress(CurrentElementAddress) + Count. I'm applying it the same way in all four cases, because they are copies of each other and would otherwise disagree. Another option is to leave the + 1 here and subtract one inside MBAddress. I'm not doing that, because MBAddress is probably used elsewhere for the actual wire address, and changing it would move every other caller. The prefix handling, the TryParse guard and the D4 format all stay as they are.

For edge cases, a Count of zero should now give back an address equivalent to the input rather than the next one. Callers that quietly compensated for the old +1 still need a look, since they would now come up one short. A test should, for each of the four prefixes, check a known start address with Count 0 and with a small positive Count. It should confirm the numeric part moves by exactly Count and that zero-padding to four digits holds.